Judges (non-player AI characters) can start playing animations before any player's AiController has run RebuildAnimations. At that point the animation, layer and speed hash tables are still empty. The hash lookups need to be valid from the start, whether or not a player has rebuilt yet.

Right now RebuildAnimations builds AnimHashes, LayerHashes (Base and Legs), SpeedHashes and SpeedHash lazily, the first time it runs. The check is whether AnimHashes is null. The judges read these tables too, and they play before any player's rebuild, so they see null arrays. The hashes depend only on the static AnimNames array. So I am moving that whole block into the static initialization, right after AnimLists is allocated, where AnimNames is already filled in. The Assert.Check that AnimNames.Length == 54 goes with it. Adding another lazy call at each judge entry point would just spread the ordering problem around.

RebuildAnimations still needs a first-time guard for building the per-action animation lists. I switch that guard to AnimLists[0] == null. I am assuming the static code only allocates the outer AnimLists array and leaves its entries null until the loop over ActionId fills them; I still need to confirm that. A comment will explain why the hashes live in the static constructor. A test should check that AnimHashes and SpeedHashes are non-null and correctly sized before any RebuildAnimations call, and that the first RebuildAnimations still fills AnimLists.